When the round-plan detail page opens, users with a permission level above 3 get a "您无权限进行此操作" alert even though they changed nothing. Privileged users may also have their first real start-date change ignored. The alert should appear only on genuine user edits, and every real edit should be handled.

While loading the round, the page assigns lbl_startDate.Date, and that assignment raises the date-changed event handled by DpStartDate_Click. The handler checks ApiClient.GetInstance().Level > 3 before it looks at m_bFirst, so a restricted user gets the no-permission alert during page load. The m_bFirst guard also guesses that the first event it sees is the programmatic one, then clears itself there. If the loaded date matches the picker's current value, the event probably doesn't fire at all. The guard would then swallow the user's first real change instead.

Rather than guess which event is first, I set m_bFirst to true just before the assignment and false just after. In the handler I test it first, before the permission check. Events raised by the load are then ignored, whatever the date value, and the handler no longer resets the flag. A test should confirm that opening the page as a level-4 user shows no alert, and that a privileged user's first manual date change is processed.